The scene-building helpers in MainMenuScene are private to that class. They create UI nodes, menu buttons, music data, animation clips and animators, and they set private serialized fields. Any other test scene that needs the same scaffolding, for example one that puts screens together to check what ScreenView reports as selected, has to copy them. I want these helpers usable from other scenes and tests in the same assembly, with unchanged behaviour, and without making them part of any public surface.

MainMenuScene is a static class that builds a main-menu scene in code. Its helpers are all private statics. Node and Ui create GameObjects, with Ui adding a RectTransform. MenuButton lays out a labelled button at -60 units per row and wires its click. Music builds a MusicData around a 120-second clip. Clip builds an AnimationClip with named events, and Animate attaches an Animator using those clips. Set writes a non-public instance field through reflection, the way the scene file would. These are general scene-construction tools, yet only this class can call them.

The need comes from ScreenView.Describe. It now reports the selection from the top open screen's GamepadNav.Current instead of EventSystem.current. Covering that probably calls for new scenes with nested ScreenStates and gamepad navigation, and those scenes need exactly these helpers. I could move the helpers into a shared utility class, but that touches every call site in MainMenuScene for no real gain. I could also copy them, but the copies would drift apart. Changing each one from private to internal is the smallest step. The signatures, bodies and defaults stay the same, including Ui's `active = true`, so MainMenuScene itself behaves as before. Internal also keeps the helpers within the assembly.

Set still depends on the field being a non-public instance field on the target's own runtime type. If a caller gives a wrong or inherited private name, it fails with a null GetField result. New callers need to know that. Any test should check that MainMenuScene still builds the same hierarchy. It should also check that a second scene built with these helpers reports the expected "Screens:" chain and the "Selected:" label from ScreenView.Describe.